Several names in the Runbook Studio services mislead readers. One local variable is called tenantAutomationAccounts although it holds the automation accounts under the active subscription. There are also some needless temporaries before return statements. The code should be tidied so names match what they hold, with no change in behaviour.

In the method that picks a first automation account, the code asks _cloudResourceStore for the AutomationAccount children of ActiveSubscription.Id. It stores them in tenantAutomationAccounts, then filters them by IsOwnedBy(ActiveSubscription) and !IsExcludedFromSynchronization. The values come from a subscription, not a tenant. Since this class also has tenant-based filtering, the name invites confusion, so I'm renaming it to subscriptionAccounts. In CreateSubscriptionFilter the lambda is assigned to a local named filter and then returned. I'll return the lambda directly, with the same predicate: tenant not null and ManagedBy contains tenant.Name.

This is a pure readability pass across the project. It goes with similar renames and inlined returns in other files, such as the schedule update that wrongly named its variable runbook. Nothing is reordered and no logic changes, so the existing tests should keep passing as they are. At most, a check that the first owned, non-excluded account by name is still selected would confirm that the rename is harmless.